The managed proxy classes for the native kernel objects, such as OType_DeviceDataIO_ResultOutput and its sibling data-IO, config-tool and camera proxies, are sealed off from extension in their own files. Anyone who wants to add helper members, extra interfaces or convenience properties has to edit the proxy files themselves, and those edits are hard to keep separate from the interop code. The wanted outcome is that each proxy can be extended from a separate source file without touching its own source. Leftover using directives in these files should be cleaned up at the same time.

Right now OType_DeviceDataIO_ResultOutput is a plain public class. It derives from OType_DeviceDataIO, implements IDisposable and INativeTypeProxy, and holds its own swigCPtr and swigCMemOwnDerived. Because the declaration is not partial, C# will not let a second file add members to it. Extension has to go through subclassing, and that does not fit these proxies: instances are created by their own factory and constructor paths, so a subclass would probably never be the type that callers get back.

My fix is to mark the class partial and leave the base type, the interface list and the fields exactly as they are. Nothing changes at runtime; the keyword only lets other files add to the same type. I apply the same one-word change to the sibling proxies: ResultFlagword, DigitalOutputs, XML, PartFeature, ConfigTool_TEXT, CODEREADER, COORDTRANS and the uEye camera. That keeps the proxy family consistent. In this file I also drop the Es.Contracts, RegionMemory and RegionManager usings, and in other files I remove imports in the same way. One thing still needs a look: whether any remaining identifier resolved through those namespaces, because the build would catch a missing one.

I don't expect a behavioural test, since the output is unchanged. The check that matters is that the project compiles. Ideally I would also add a small partial declaration in a separate file for one proxy and confirm that its member is visible beside the existing ones. Mismatched accessibility or base classes across partial parts would be a compile error, so any added part must not restate a conflicting base.